Retrieval conditions with OCL written against the database should run on every supported driver, including MS Access and InterBase, but some do not today. An xor between two tests writes each test twice, so any parameter inside it appears twice in the SQL. A single association end tested with isEmpty or notEmpty fails because the end has no subquery of its own. Both should produce SQL that every driver runs and that returns the right objects, so OCL conditions do not depend on which database is used.

TBSS_xor now builds (a OR b) AND NOT (a AND b) from the two relinquished WCF fragments. That puts each fragment's SQL in the statement twice, and each literal in them brings its parameter twice. A driver that binds parameters by position probably misreads that, and the statement is needlessly long anyway. Xor on two tests is the same as the two tests differing, so I can make it a TBSS_BinarySymbol with SQLName "<>", like "and" and sqlLike. Each operand then appears once, and so does each parameter. I do not want an expansion that reuses a and b, because any such expansion repeats them. I still need to check that both engines accept "<>" between two conditions. Boolean members stored as another type are being turned into a parenthesised comparison with their true value elsewhere, which should help here.

The emptiness symbol always calls RelinquishQuery on its first argument and wraps it in EXISTS. An embedded single link has no query of its own; its value is just a column on the owner's row. For that case, when Args[0].HasQuery is false, I write the column followed by IS NULL or IS NOT NULL, chosen by Negated, and return early. The Condition argument goes unused on that path. For this to work, the end's node must not join the other class's table up front. Its Table is being made lazy through Join, so a test of the column alone adds no join.

A test should run against both msaccess and interbase and select journals by a boolean, by arithmetic on a literal, by decimal comparison, by "price > 10 xor monthly", and by series->isEmpty and series->notEmpty. It should check that exactly the expected journal comes back each time.